The field-definition tables in this message class build each `XmlManagedMsg.Fdef` with its numeric field id wrapped in an explicit unsigned cast. `getFieldDef` itself takes a plain `int fieldId`, so the casts look out of step with the lookup. The same noise appears in other generated message classes that are being tidied at the same time. I want both `getFieldDef` and `getAllFields` in this class to pass the id as a plain literal, matching the other classes. Every field's name, type, id and flags must stay exactly as they are.

Right now `getFieldDef(int fieldId)` switches on `fieldId % 10`. Inside each bucket it compares against specific ids and returns a new `XmlManagedMsg.Fdef`. `getAllFields` takes the base list and appends the nine fields: fieldGuid, groupType, field, displayFieldName, useCaching, intraFieldOpStr, intraFieldOp, filterSubOptions and fieldValues. Every one of these constructions passes the id as `(uint)NNN`, even though the caller compares ids as `int`. Two flags differ from the rest and must survive untouched. filterSubOptions is the only entry here with the fourth argument true. intraFieldOp, the `sIRBooleanOperator` field, is the only one with the last argument true.

The cast is the only thing I want to change. The other message classes being cleaned up alongside this one drop the same cast, whether it is written `(uint)`, `((uint)(...))` or `(System.UInt32)`. Probably the id parameter of `Fdef` is being treated as a plain integer, or the cast is simply redundant. I still need to check the `Fdef` constructor's signature before relying on either. In both cases the literals compile without the cast. Every id here is a positive constant well under the `int` range, such as 10199641 and 13541626. If the parameter stays `uint`, the constant converts implicitly. If it is `int`, or there is an `int` overload, the unsuffixed literal already has that type and binds to it. No value changes in either case.

One alternative is to keep the casts and change the lookup parameter to `uint` instead. That would ripple into the base class's `getFieldDef` override signature and into every caller. The casts carry no information. A second alternative is to centralise the ids in named constants, which would be a larger restructuring than this cleanup needs. Removing only the casts keeps every call site otherwise identical and matches what the sibling classes do.

The risk is mostly transcription. The same id appears twice in this file, once in the switch and once in the list. I have to keep each pair in sync and not disturb the `% 10` bucketing, so each id must stay under the case that matches its last digit. I also have to keep the primitive types and both boolean flags in the same positions. These bodies are one long line per bucket, so a slip would be easy to miss in review. If any other overload of `Fdef` takes a differently typed third argument, I need to confirm the uncast literal doesn't start binding to it. That is worth a look at the class before finishing.

Nothing else in this file depends on the cast. The base calls `base.getFieldDef` and `base.getAllFields` stay as they are. Other generated classes that still build `Fdef` with a cast probably want the same treatment for consistency, but they compile either way. Whether the generator template that produces these classes also needs updating is something I should check, so that regeneration doesn't reintroduce the casts.

A test should ask `getFieldDef` for each of the nine ids and check the returned name, primitive type, id and both flags. It should also confirm that an unknown id still falls through to the base. It should check that `getAllFields` still appends exactly nine entries after the base ones, in the same order with the same values. That pins down filterSubOptions as the only repeated field and intraFieldOp as the only one with the last flag set.